Several doc comments in the room group data class (on setParameters and computeArea), and in related area-calculation classes, end with notes about how the member came to be written. These say nothing about behaviour and distract readers. The comments should describe only what the code does.

The summary on setParameters explains something useful. It writes the group's name and number into the tag's parameters, and the member ids (rooms and room groups) into the tag's extended data, where the manager reads them back for getParameters. The summary on computeArea explains that each room adds itself to the group during PrilavelRoomData.computeArea, and each sub-group, computed earlier, adds its areas. Both then close with a parenthetical about authorship that helps no one using or maintaining the method. I will drop only those trailing sentences and keep the behavioural text word for word.

The same kind of remark appears across the area calculation code: the output manager, the dialogs, the context constructors, and utility helpers such as isAR2017. I want to clean them all in one pass so the wording stays consistent. I should still search for any left over. Nothing executable changes, so no test is needed beyond confirming the project still builds and the XML doc comments stay well formed.